The on-demand scanner still lives in the old Av.Torverex.Scanner.OnDemandScan namespace and imports the old Av.Torverex communicator and online-scan namespaces. The rest of the scanner has moved, or is moving, to Calvotor.Aura, so this file no longer fits with its neighbours and probably does not build against the renamed types. Move it into the Calvotor.Aura scanner namespace so that the scanner module builds as one consistent unit, with no change to scanning behaviour.

OnDemandScannerImpl is declared in Av.Torverex.Scanner.OnDemandScan and imports Av.Torverex.Communicator.Communication.Models and Av.Torverex.Scanner.OnlineScan. The interfaces and models it depends on, such as the online scanner, IOnDemandScannerParameters and the communication models, are being moved to Calvotor.Aura.*. So I rename its namespace to Calvotor.Aura.Scanner.OnDemandScan and point both imports at the new names. Keeping forwarding aliases for the old names would only delay the cleanup, so I don't.

The move creates two build problems. First, inside Calvotor.Aura.Scanner, the bare name ScannerType probably becomes ambiguous with a type reachable from the new namespaces. The OnAccessScanImpl work hits the same thing, so I fully qualify it as Calvotor.Abstractions.Scanner.ScannerType.OnDemand in the CreateScan call, as is done there. Second, the call ScanItemsCollection.TryTakeFile passes filename by ref, but the method apparently takes an out parameter, so the call needs out. Since the method assigns filename in every path, the caller keeps working the same way, including the -1 infinite wait, the false return when the collection completes, and the stop when the token is cancelled.

Other files need the same namespace move, and their stale usings should go. I still need to search for any remaining Av.Torverex references and for DI registrations or tests that name the old namespace. A test should confirm that the on-demand scanner still resolves from composition, that its scan is created with ScannerType.OnDemand, and that taking items stops correctly when the collection ends or is cancelled.